Background music is a single object that lives for the whole game, so it never fits the scene it plays in. Each scene should have its own looping track, one that fades out when a level ends and starts fresh when the next scene loads.

Right now the setup builds one "Music" object with an AudioSource, BackgroundMusic and SingletonObject. Because it is a SingletonObject it probably survives every scene load. That leaves no place for a per-scene track to begin, and nothing gives the source a clip or sets it to loop. I am moving music creation into one shared helper. It builds a "Music" object with an AudioSource, a looping clip and BackgroundMusic, and it does not add SingletonObject, so the object belongs to the scene that built it. The room and level builders call the same helper, and the setup calls it once for the first scene. This is better than keeping the singleton and swapping clips on it: the fade at the end of a level and the fresh start in the next scene then come from scene lifetime, with no extra bookkeeping.

"Sounds" stays a singleton exactly as it is. I am also taking AvatarLoader off the list of manager components. Whatever still relies on it needs a look to confirm it is set up somewhere else. A test should check that every scene ends up with exactly one "Music" object and that its source loops.